When products are imported, each new product is saved as an asset named directly after the product name. Two new products with the same name end up at the same asset path. A name containing characters that are not allowed in file names also breaks. Every imported product should get its own valid asset file.

Right now the import loop builds the asset path by joining importPath, "/", newIxvoDorduct.Name and ".asset", then passes it to AssetDatabase.CreateAsset. The existing comment already admits the problem: two new products with the same name map to one path, so the second collides with the first. Product names come from outside data. They can also contain characters such as slashes or colons, which would produce an invalid path or even point into a subfolder. I could track the names used during the loop myself. But AssetDatabase.GenerateUniqueAssetPath already handles collisions, both within this import and with assets already on disk, by adding a number. That is simpler and more complete.

Before checking uniqueness I clean the name. I split it on Path.GetInvalidFileNameChars() and join the pieces with underscores. This probably needs a using for System.IO if the file doesn't already have one, so I need to check that. Name stays unchanged on the asset, because only the file name is cleaned. A test should import two products with the same name and one with a slash in its name. It should confirm that distinct asset files are created and that their Name fields are intact.